Several small faults in the main browser window need fixing. A completed page without the favourites list throws. Back and forward buttons follow whichever tab last changed state, even a background one. Frame alert overriding never takes effect. The progress bar overshoots. A status text with no dot crashes navigation. A second icon-read timer can be disposed before it fires. Long addresses are added to the address box again and again. Known page icons leak their image. The browser should behave correctly in each of these cases without exceptions or stale state.

Most of these faults sit in event handlers that assume too much about the page or about their own state. In the document-complete path, the code reads `GetElementById("newFav1").InnerHtml` directly. On any page that lacks that element this is a null dereference. I want to read it null-conditionally and only append a pending favourite when both `_favorite.newFav` is non-empty and the list exists. That way a pending favourite waits for a page that can hold it instead of crashing or being lost.

The frame loops compare `tagName.ToUpper()` to "FRAME " with a trailing space, so they never match and `execScript` is never run. That call also passes "javaScript " as the language, again with a stray space. Both literals appear twice, in two handlers, and I fix all four occurrences the same way. The status-text check takes `urlType.Substring(urlType.LastIndexOf("."))`. When there is no dot, that is `Substring(-1)` and it throws. Clamping the index with `Math.Max(0, ...)` makes dotless text count as the whole string, which then simply fails the .mp3/.wma test. The same extension parse for dropped files elsewhere gets the same clamp, so the two stay consistent.

The progress handler sets `Step = e.progress` and calls `PerformStep`. That adds the absolute progress to the current Value, so reports of 300 and then 600 out of 1000 end at 900. Setting Value directly would also work. Setting Step to `e.progress - proBar.Value` keeps the existing PerformStep approach, and PerformStep already clamps to the bar's range. A report lower than the current Value gives a negative step. I expect the bar to move back and stay within its range, but that is worth confirming. Value is still reset in NavigateComplete2 and on completion.

The command-state handler writes `_CanBack` and `_CanForward` straight onto the shared Back_Pic and Forward_Pic. A background tab finishing a load therefore changes the buttons for the tab the user is looking at. I gate those two assignments on `hE_WebBrowserTag._TabIndex == tabControl1.SelectedIndex`. The image swap and the history-picture logic around them I leave as they are. In `readIconTimer_Tick`, the code disposes the `readIconTimer` field. Each completion on a new tab probably assigns a fresh timer to that field, so the first tick kills the newest timer rather than itself. Disposing `sender` makes each timer fire once for its own page.

In the address box, duplicates are checked with `imageComboBox1.Items.IndexOf(url)`. The box shows long addresses cut to 35 characters plus "...", so a long address never matches and is added again each visit. Checking `urlItems`, which keeps full addresses, fixes that. In the icon loader, when the key already exists in `urlIcon`, the freshly loaded `img` is dropped without disposal. GDI+ keeps the file open while such an image lives, so I dispose it before switching to the cached image.

Tests should cover several of these. A status text with no dot ("Opening page") before BeforeNavigate2 must not throw and must leave "Loading..." showing. Two document-complete calls on one tab should yield two timers. Ticking the first should disable it while the second stays enabled. The back-history test exercises the related list handling, including an unloadable saved icon. It still needs a look that the menu items and recorded addresses stay aligned after clearing. A page without newFav1, and successive progress reports, deserve direct checks too if the helpers allow firing those events.